The shield update method in GameManager1 takes a parameter called nScore, but the value it expects is a 0–100 percentage, as its own comment says. The misleading name invites callers to pass a raw score. The parameter should be named for what it actually holds.

SHIELD_Update computes nCheckNum as 31 times the argument divided by 100, minus 1, and uses that as the index of the THEME_SHIELD child to hide. Results of 0 or below fall back to child 0. The comment already describes the input as a 0–100 percent, so 50 maps to 14 and 100 maps to 30. Naming the argument nScore contradicts that. Someone reading a call site or the signature could reasonably pass a raw game score, which would push the index past the last child. I'll rename it to nPercent.

This is only a rename. The arithmetic, the fallback for small results and the requirement of at least 31 children all stay the same. C# callers that pass the argument by position don't need to change. It's still worth checking whether any caller uses a named argument (nScore:), and whether each caller really passes a percentage and not a score. Behaviour doesn't change, so no new test is needed. An existing check that 50 hides child 14 and 100 hides child 30 would still pass.